WeightOnBit equality is asymmetric today: a.Equals(b) converts b into a's unit, while b.Equals(a) converts a into b's unit, so the two calls can disagree after rounding. The hash code also depends on the stored unit, so equal values can hash differently. Equality and hashing should be symmetric and consistent with each other for use in sets and dictionaries.

Right now Equals compares _value against other.GetValueAs(this.Unit). That means each side rounds in whichever unit the receiver happens to hold. For two instances stored in different units, a.Equals(b) and b.Equals(a) can return different answers, and the comments around Equals and operator == even admit this. GetHashCode builds an anonymous object from Info.Name, Value and Unit as stored. So two values that Equals reports as equal but that sit in different units get different hashes, which breaks the Equals/GetHashCode contract.

I'll normalise both sides through GetValueInBaseUnit, which is newtons according to the hash comment, and hash on Info.Name plus that base value, dropping Unit. Using the base unit rather than this.Unit is what makes Equals symmetric and lets the hash agree with it. Exact double equality still means values that are physically equal may compare unequal after conversion, so the tolerance overload remains the recommended path, and the comment on operator == needs updating to match. A test should check that a.Equals(b) equals b.Equals(a) across units, and that whenever Equals is true the hashes match.